The KYC final-section document upload screens no longer build after the document type and final-section property enums were renamed. The "additional documents" case now has a new name. The description and title lookups need to follow the new names so additional document uploads still show the right text.

The two switches in this view model map a DocumentType to an upload form description and an upload form title. Both still refer to DocumentType.AdditionalDocuments. That member is gone, and the catch-all upload slot is now DocumentType.Other, which the selectable-property factory and the section view model already use when they map KycFinalSectionProperty.AdditionalDocument. I rename only the case labels. The return values stay as they are: an empty description, and MobileStrings.DocumentType_AdditionalDocuments for the title. The Id and Address branches keep their strings.

I am not adding a default fallback in place of the renamed case. Any unhandled DocumentType should still throw ArgumentException, so a missing mapping shows up loudly. Other code that switches on DocumentType or on the old KycFinalSectionProperty names probably needs the same rename and still needs a look.

A test should check that DocumentType.Other gives an empty description and the additional-documents title. It should also check that Id and Address keep their strings.